The Stock Out screen's "add from Excel" import has no test. A user picks an .xlsx file, names its barcode and quantity columns, and confirms a Yes/No question. Matched lines then go into the transfer grid, and unmatched rows stay listed with a reason. Our test helper for modal forms can only close message boxes, so it can never say Yes to that question. I want a test that drives the whole import: one known barcode and one unknown. It should check the reasons, the grid, the saved SOutD quantity and the reduced stock. The import touches stock levels, so it needs a guard.

Today `Answering` starts a 150 ms WinForms timer that answers named modal forms once each, through their actions. It skips any form that was already open before the job ran, and it wraps the job in `StandIns.ClosingMessageBoxes`. That wrapper closes every message box and returns their texts. This works when a message box only reports something. It does not work when the flow under test depends on the user's answer. The Excel import in `fStockOut` asks a question before importing, and closing that box probably counts as declining, so nothing is ever imported.

I want `Answering` to take an optional result for message boxes. I'll keep the existing signature and have it forward with `DialogResult.None`, which keeps the current "just close" behaviour for every caller. A new overload takes the result. I can't keep calling `ClosingMessageBoxes` around the job: its own timer would close the question before my timer could answer Yes. So the same timer tick now handles message boxes itself. It spots forms whose type name is `MessageBoxForm`, reads their text from the `msgbox_text` field with the `Any` binding flags, and either closes them or sets `DialogResult` to the chosen result. This probably matches what `StandIns` does internally, but that needs a look. The texts go into a list returned after the job, so callers still get the same kind of result as before.

The `answered` set now covers message boxes too, so each box is handled once. Boxes already open before the job stay excluded, as forms do now. With Yes chosen, every box the job raises gets Yes, including the final "import finished" notice. For a box that only has an OK button, setting a result should still close it, but I should watch that. The question and the form answers run in one loop per tick. The message-box check comes first, and a named form is still answered only when it is visible.

For the test, the helpers that write a one-sheet .xlsx and answer the Open file dialog with a path already live in `OutsideLibrariesTests` as non-public statics. I'll reach them by reflection through two small wrappers, `WriteXlsx` and `ChoosingFile`, rather than copying them. `InsertRow` and `RunWithin` can be called directly.

The data is a second branch and one product with barcode 885001. It has a stock lot of 10 at branch 1, dated two days back. The sheet has two rows: 885001 with quantity 3, and 999999 with quantity 1. Inside the import form, the test clicks the file button, selects column indexes 1 and 2 for barcode and number, and clicks OK. It collects the `Reason` cells, then closes the form itself, because a failed row keeps the form open. All of this happens inside `BeginInvoke`, so the answering action returns before the modal work starts.

The assertions pin the rest. The completion message must appear among the texts. The reasons must be an empty string and "ไม่พบข้อมูลสินค้า". The grid must have exactly one row, with `NumStock` at 10. Saving must give one message containing "เรียบร้อยแล้ว". Afterwards `SOutD` must hold 3, and branch 1's stock must total 7. That shows the imported line really moved stock, and that the unknown barcode was left out.